The single-letter option check on meshData is named `auv`, which says nothing about what it does. It is used across many routines for uplo, side, trans, job and norm arguments. Readers cannot tell what each guard tests, so it should get a descriptive name everywhere it is called.

In this routine, `auv` is called three times on `uplo`, which has already been cut to its first character with Substring(0, 1). The first two calls validate the argument: if `uplo` matches neither looked-up letter, info becomes the argument position. The third call picks the branch that reads only entries on or above the diagonal. The name `auv` hides the fact that all three calls are just a comparison of the option letter against a constant. Going by the surrounding usage, it is probably a case-insensitive match, though I still need to confirm that in its body. I'm renaming it to `SameLetter` and leaving its behavior alone. I'm not inlining a string comparison, because that would spread a case rule across dozens of call sites.

Since this is a rename on a shared object, every caller has to move together. That includes MatrixUpdater, OutputBuffer, BandedSolver, ConvergenceCheck and PipelineRunner. StepSizeCalculator also still calls `ResourceStrings.cdl` and other cryptic names, so it needs the same cleanup to compile and stay consistent. A test should pin down that an invalid `uplo` still sets info to the same nonzero position. It should also check that the upper-triangle branch gives the same y as before for lowercase and uppercase option letters.